Adding and removing entities in the entity manager splices list nodes by hand, with raw pointer offsets and int casts, in two places. This is hard to read and repeats linking logic that other list code needs too. Both paths should use the shared node-linking routines, while keeping the current order, count and freeing behaviour exactly as they are.

Today the create path reads the head's previous pointer at offset 4 as the last node. It points the new node's next at the head and its previous at that last node. Then it points the last node's next, and the head's previous, at the new node. In effect it appends before the sentinel head, at the tail. The remove path reads a node's next and previous words and cross-links those two neighbours. Both treat pointers as 32-bit ints at fixed offsets. I want each splice to be one call to the Module1 helpers for linking a node before another and unlinking a node. The node count at offset 8, the freeing of the entity and the delete of the node stay in the calling code.

Before switching, I need to confirm that the linking helper inserts before the given node and not after it. Otherwise new entities would land at the front, and iteration order would change. I also need to check that the unlink helper neither frees the node nor touches the count, since either would cause a double delete or a double decrement. The empty list, where the head's previous points to the head itself, should still link correctly. Tests should create several entities and check their order and the count. They should also remove the first, a middle and the last entity, then check that the neighbours stay linked and that Find no longer returns the removed id.